Two problems show up in the cross-correlation tool. First, the jittered surrogate spike trains are written in random order. Each spike is moved within its jitter window and written as soon as it is drawn, so neighbouring spikes can swap places. The spike file format expects increasing times, and anything that reads these surrogates may rely on that. Second, rerunning the filtered correlogram with time-series output on keeps adding blocks to the per-electrode correlogram files from earlier runs. Surrogate files should come out sorted, and each run should leave only its own correlogram blocks.

In both the text and binary input branches, the surrogate generator reads the spike count and writes it as the header of every surrogate writer `W[j]`. It then goes spike by spike. A jittered spike gets `rand.Next(ev - window_surr, ev + window_surr)`, and a spike outside the jitter condition is copied as `ev`. Each value goes straight to `W[k]`. The jitter range is twice `window_surr` wide, so two spikes closer together than that can land in reverse order. The surrogate then breaks the increasing-time order the format asks for. The same pattern exists in the companion generator in another file, with `spk_surr` and `width_checked`, and it needs the same fix.

To fix this, I have to know every surrogate's full train before writing it. I'll give each surrogate an `int[num_of_spikes]` array and fill it during the spike loop. The jittered or unchanged time goes at index `j` for each `k`. In the closing loop I'll `Array.Sort` each array, write its values, and then dispose the writer and close the file. The header count stays where it is, because sorting doesn't change the number of spikes. Duplicates from two spikes jittered to the same sample remain and simply sit next to each other. Spikes copied unchanged near the edges take part in the sort like any other spike. Memory grows by `num_surr` times the spike count in ints, which is modest. Sorting on the read side instead would leave invalid files on disk for every other consumer, so I'll fix the writer.

The correlogram problem comes from how the time-series files are built. When `checkBox1` is checked, each pair (p, l) opens `params_to_save + "/r" + setname + '_' + auto_id[p] + ".txt"` with `FileMode.Append`. It writes `auto_id[l]` and then the 2L+1 values. The existing comment even says Append keeps blocks from earlier runs. Append is needed within a run, because several pairs add to the same electrode file. Switching to `FileMode.Create` would leave only the last pair's block, so that is wrong. The right point to reset is the start of a run.

Three compute routines build the same `params_to_save` folder and call `Directory.CreateDirectory`. Right after that call in each, I'll delete every file matching `r*.txt` in that folder before any pair is processed. Then Append only adds blocks from the current run. I'll also reword the comment at the append site so it no longer says earlier blocks are kept. One thing to check: the pattern removes anything in that folder starting with "r" and ending in ".txt". Other outputs there, such as `CC_Symmetric.txt`, don't match, but I should confirm that no other routine writes an r-prefixed file into the same folder.

The deletion runs on every compute, even when the checkbox is off. I think that's acceptable: stale blocks from an earlier run with different parameters would be misleading next to a fresh matrix. If the folder is new, `GetFiles` returns nothing and the loop does nothing.

For tests, the run helper should be able to reopen the window and compute more than once with the same settings. The filtered test should enable time-series output, run twice, and assert that `rset1_11.txt` has the line count of a single run (id plus values, per pair) rather than double. The classic test can also run twice, to check that its outputs stay stable across reruns. The surrogate test should set a jitter width large enough for neighbouring spikes to cross, then read each surrogate train and assert that its times never decrease.